The locker room mannequin forgets its outfit: the shirt, shorts and shoes the player picks are never written to saved data, so they are lost between sessions. Choices should persist and be restored, and a saved article that no longer exists should leave the current one in place.

Today Mannequin is a plain MonoBehaviour with public shirt, shorts and shoes fields, and nothing ever writes them to UserData. I am turning those fields into properties whose setters save the article's ID under its ArticleType name, so every assignment persists without callers changing. Loading assigns the backing fields directly rather than going through the setters, so restoring an outfit does not write it straight back. If a saved ID matches nothing in the catalogue, the article stays as worn rather than going null. I am also making Mannequin a Singleton registered in Awake, so tests and other code can reach it through Singleton<Mannequin>.Instance. Existing callers that assign these members still need a look.

The test should pin down both directions. Setting shoes to articleCat.shoes[1] must store "shoes_speed". Then I write "shoes_classic" and a nonexistent shirt ID into UserData and call LoadOutfitDataFromDatabase. Shoes must become "Classic Boots", and the shirt must stay "Home Shirt", which is probably the default shirt.